When a service group is added to a service order, or its charges are shown for quoting, each charge needs a price. Today there is no single way to get a group's charges with the right prices. A client with its own pricing should get its price for a charge, and the company pricing should be used when the client has none. For an order, the group's quantity should count as the estimate, not the charge's default units.

Right now this repository has queries for service groups, one of them ending in a FirstOrDefaultAsync projection. None of them returns a group's charges joined to a price. Callers that need priced charges probably either query the charges and prices separately or do the fallback in memory. That is easy to get wrong, and it costs extra round trips. What I need is a query that takes the group id plus an optional client pricing id and an optional company pricing id. For each ServiceGroupCharge of the group, it picks the ServiceChargePrice for the client pricing first and falls back to the company pricing.

I'll write the fallback as a `let` with a null-coalesce of two correlated FirstOrDefault subqueries on the ServiceChargePrice set. That keeps everything in one translated query and avoids loading every price row and choosing in code. Each pricing id can be null. In that case the equality never matches, so that source simply gives nothing. When neither pricing has a price, PerUnitCharge, FixedCharge and FreeUnits should come back as 0 and not null. The charge is still listed, just unpriced. The `forOrder` flag decides EstimatedUnits. It defaults to true, which gives the group charge's Quantity. When false, it gives the ServiceCharge's own EstimatedUnits.

I need to check that EF translates the coalesce over two subqueries, and that the view type exists with these properties. The repository interface probably also needs the new method. A test should cover four cases: client price present, client price missing so the company price is used, no price at all giving zeros, and both settings of forOrder.